Every caller that builds a MatrixFlatteningLayer has to pass the output start index, even though the flattened output usually begins at column zero. Constructing the common case should not require spelling out that zero each time.

Right now the MatrixFlatteningLayer constructor takes minOutputX as a required last argument. It passes that value to the GainMatrixLayer base as the lower output X bound. The upper bound is minOutputX plus the product of the input X and Y spans, minus one, and both output Y bounds are 0. Callers that want the output to start at the origin still have to write 0 explicitly. Since minOutputX is already the final parameter, the simplest fix is to give it a default of 0. I prefer that to adding an overload, because an overload would only duplicate the base-call arithmetic or need to chain to this constructor.

Existing calls that pass a value keep their current behaviour. Because a default value is compiled into the calling code, assemblies built against this one only pick up the new form when they are recompiled. This fits alongside the default being added to MakeMeALaw elsewhere. A test should check that leaving out minOutputX gives the same bounds as passing 0 explicitly: output X runs from 0 to span product minus one, and the output Y bounds are 0.